Several test classes launch one of their own tests in a separate xunit process, for example to pass command-line switches, to run on a virtual screen of a given size, or to run from a copied folder that lacks some DLLs. Each class does this with its own hand-written code and its own environment-variable name. A new dialog test class needs the same thing. I want one shared way to do it that every test class can use.

Today GenelTests carries a private CocukCalistir. It builds the xunit.console command line from AppFullPath() and its own assembly location, with a hard-coded TorriFenTests.GenelTests prefix on the method name. When a screen size is passed, it wraps the command in xvfb-run. It marks the child process with GENELTESTS_COCUK. MakineTests builds an almost identical ProcessStartInfo inline. That version runs from a temporary copy of the folder without NetOpenX, sets MAKINETESTS_COCUK to "1", and asserts on the output inside a Using block. The two copies differ in the class name, the folder, the variable name and value, the screen option and what is done with the output. DiyalogTests will probably want child runs as well, so a third copy is not something I want.

I am moving the helper into the shared Ortak module. It takes the class Type, so the method name comes from Sinif.FullName and the assembly file name comes from Sinif.Assembly.Location. It also takes an optional Ekran and an optional Klasor. When Klasor is given, both xunit.console.exe and the test DLL are taken from that folder, which covers the MakineTests copy. I resolve the console from the folder next to the assembly rather than from AppFullPath(), so that the same code works for the copied folder. There is now one variable, TORRIFEN_COCUK, which holds the test name. Each caller checks it against its own name, or checks it for Nothing as the Makine test does, and both kinds of check keep working. The return value stays as the output followed by "Çıkış: " and the exit code, so the existing assertions on "Total: 1, Errors: 0, Failed: 0" and "ANAHTARLAR TAMAM" still hold. The existing GenelTests and MakineTests child tests are enough to cover the move.